When the server announces that a city's boost skin has been applied, changed or has run out, the client ignores the message. The city keeps showing stale skin state until something else reloads it. The client should react to these skin updates live, storing the city's current boost skin (or clearing it when none is active) and refreshing the city display.

The city server module already registers listeners for name, position, phantom and gold-animation events. It exposes CitySkinChanged, but that event carries only an int skin id. The skins-update message, ItemPlugin.SKINS_UPDATE, carries the skin's "sid" together with its timing data, and nothing listens for it here, so boost skin changes never reach the game model. I register a handler for that event in this class and raise a new typed event with the city id and a CityBoostSkinData built from the raw payload and data.ReceiveTime. I keep the receive time so the skin's remaining time can probably be worked out relative to when the message arrived. I am not overloading the existing int-based CitySkinChanged, because its signature can't carry the timing, and its subscribers would misread it.

For the edge case where "sid" is zero or missing, GetInt probably yields 0, and I pass null, meaning the city has no boost skin. That clears an expired skin instead of leaving an empty data object behind. The city manager has to subscribe, set BoostSkin on the user's city and call FireCityChange, and the city model needs that property. Tests should pin down that a positive sid produces data for the right cid and that sid 0 produces null.